Model import still tags items with a mix of loosely defined progress states and fixed resource classifications, such as raw LOD and a specific style and category. Progress should simply say whether a model reports loading progress (yes or no). Models built from plain resource paths should carry neutral default classification. This keeps the import dialog's progress behaviour consistent across every entry point.

Right now the item-building paths here set `modelProgres` to `MODELPROGRES_LOAD__IM` when they create an `ItemDataModel`, both from a dropped path and from a resource id with `nTotalNum = filePaths.Length`. They also build each `BasicModel` with `LODValue.RAW`, `ResStyle.O3DP` and `FileCategory.BasicModel`. Elsewhere, values like `None`, `Increment`, `Model_GET_ZIP` and `EndToStart` are in use, so "progress" means something different at each call site. I'm collapsing the meaning to two states. These imports should drive the progress dialog, so they get `YES`. Keeping the old member names as aliases would only preserve that ambiguity. For the `BasicModel` paths I use `LOD0` with `NONE` style and category, matching what the material-lib loader will use. Downstream code probably works out the real type itself, but that still needs a look.

One edge case: the item factory resets `modelProgres` to `NO` unless `modelProcess` is true. Here I construct `ItemModel` directly, so the value I set should survive. The factory, the preview dialog (set to `NO`), the video/material loader and the import-event handler all have to move to the new members together, along with the enum definitions. A test should check that a multi-file drop yields items with `YES` and the correct `nTotalNum`, and that a preview model stays at `NO`.